Opening screens 204, 262 and 267 from the menu brings up the wrong list form for each. Screen 204 should open the standard list, 262 the delivery-address list, and 267 the standard list for that screen. Users currently land on forms that don't match the menu entry they chose.

The switch maps numeric screen IDs to form types, and three entries point at the wrong class. Case 204 returns frm204ListYeni, case 262 returns frm262List, and case 267 returns frm267HireList. Every other case in this stretch follows a plain "frmNNNList" or named-form pattern, so the mismatch is probably a mix-up in which variant each ID is meant to open. The fix is to repoint the three cases: 204 to frm204List, 262 to frm262DeliveryAdressList, and 267 to frm267List. No lookup logic needs to change, and the neighbouring mappings stay as they are.

Before relying on this, I still need to confirm that frm204List, frm262DeliveryAdressList and frm267List exist in the project and that each can be opened through this mapping. I also need to check whether the old variants are reached from anywhere else, or whether they are now unused. A test should call the mapping for IDs 204, 262 and 267 and assert that each returns the expected type. It should also spot-check that nearby IDs such as 203, 205 and 266 are unaffected.